In the detect-mode context menu refresh, the loop variable holding each Krypton menu item is called `@base`, which says nothing about what it holds and needs an escaped keyword. Give it a name that reads as a mode menu item, with behaviour left unchanged.

The loop walks ContextMenuModeItems.Items and casts each entry to KryptonContextMenuItem. It skips anything that is not one, and sets Checked to whether the item's Tag string matches AppConfig.Instance.DetectMode.ToString(). The logic is fine. The trouble is the variable name `@base`: it needs the verbatim prefix to dodge the `base` keyword, and it hints at a base class when the value is really one of the mode menu items. Renaming it to modeItem makes the intent plain. It fits the same tidy-up elsewhere, where other vague locals become names like modeGroup, basePoints, toleranceMap and listenState.

This is a local rename only, so the cast, the null skip and the Tag comparison stay as they are. Nothing outside the method refers to the variable. I considered switching to pattern matching or OfType, but I am leaving that out so the change stays a pure rename. There is no new behaviour for a test to pin. At most I would check that the item whose Tag equals the current DetectMode name is the only checked one.